Language handling in the translation layer breaks in three ways. First, when no language is marked as default, both inserting a language and updating one fail with a null reference instead of simply saving. Second, editing a language wipes the columns the business object does not carry, such as ERPCode, INTCode, IsActive and the audit columns. Third, deleting an unknown language id throws instead of returning false. Inserts and edits should work whether or not a default exists, edits should leave untouched columns alone, and a delete of a missing id should return false.

In BLLanguage.Insert, when the new row is marked default, the code fetches GetDefaultLanguage and sets IsDefault to false on it without checking for null. So the first default language cannot be created through this path. Update calls GetDefaultLanguage and reads lg.ID without a check, so every update fails while no row is default. Update also builds a fresh Language and fills only ID, Description, IsDefault and Code before a full-row UpdateData. That writes null into ERPCode, INTCode, IsActive and the audit fields.

For the null default, I only guard the clearing step with lg != null, because when nothing is default there is nothing to clear. For the lost columns, one option is a narrower update that writes only the carried fields. The repository only offers full-row UpdateData, though. So I start from the stored row, fetched with GetAllLanguages(string.Empty) and matched on ID, and fall back to a new Language if no row matches. Then I overlay the four carried fields. This keeps the data layer as it is. Delete already just returns DeleteData, so returning false for an unknown id depends on the data layer; I still need to check DLLanguage.DeleteData. The comment on Delete changes to match. The Vertical tests point to the same fixes in BLVertical and DLVertical, and DLTranslation.DeleteData also needs to return false.

The tests should cover these cases. A second delete of the same id returns false. After setting ERPCode, INTCode, IsActive and CREATEDUSER, an update keeps them and changes only Description. After the default row is saved with IsDefault false, a second update and a default insert both succeed, and the inserted row becomes the default.